The simulated BACnet network that the UI and engine tests start holds only the FX controllers 1001, 1002 and 2001. The VMA at address 4 (device 1004) is added by hand in a single Box Flow Test. It should belong to the default network, so every test meets the same realistic mix of devices.

Today the Box Flow Test swaps BacDocNetwork.Current for a fresh default network. It adds a VMA controller 1004 at address 4 and restores the old network in a finally block. Every other test therefore sees only three controllers. I want the VMA in the default started network. That way the Box Flow Test drops its own setup, and the rest of the suite exercises a mixed FX/VMA network. Keeping the setup local would leave the scan and controller-list tests blind to VMAs.

Once the VMA is part of the default network, counts elsewhere shift. In this file, the scan test now finds four non-dialog devices instead of three. After "Remove selected device" on 1001, ControllerIds should read 1002,1004,2001 in both the view and the engine. The engine's Controllers() test likewise lists 1001, 1002, 1004, 2001. Other tests that count devices or pick the first one probably need a look too.